In a battle against much stronger enemies, the heroes' blows should sometimes miss. The test for this case only checks that the enemy gets the higher morale and the first turn. It should also confirm that at least one hero attack misses, so that force differences visibly affect hit chance.

The existing test sets the stage enemies' `wl` to 5000 and taps fight on the stage list. It waits for `moraleLabel: 1000` and asserts that `battleStageDetailData.firstChance` is 0. It does not check hit resolution. Against that much force, a hero attack should miss at least once. The random draws are probably seeded by the fighters, so the outcome for this fixed setup should be repeatable and not flaky. I still need to confirm that the battle server uses such seeded draws; if it doesn't, this assertion could fail intermittently.

I'll extend the same test rather than add a new one, because the setup is the same, and rename it to mention the miss. I'll keep `battleStageDetailData` in a local variable. The assertion checks the rounds for any action whose sufferers include one with `isHit == 0`. Actions can be null on some rounds, so the check guards against that.